Two public methods in the VStart.Common window helper are misspelled: one that disables the minimize box and one that disables the maximize box. The typos are awkward to discover and call correctly. They should have properly spelled names, and every caller should keep working.

The two methods in VStart.Common, DisableMinmizebox and DisableMaxmizebox, are public. They take a bool isDisable, use the window handle, and call SetWindowPos with SWP_NOSIZE | SWP_NOMOVE | SWP_FRAMECHANGED so the frame redraws with the style change. The bodies are fine. Only the names are wrong: letters are dropped and the casing is inconsistent, so they don't read like the usual minimize/maximize box wording and are hard to find with IntelliSense. I'm renaming them to DisableMinimizeBox and DisableMaximizeBox and leaving the logic alone.

Because the methods are public, every call site has to be updated at the same time. That probably means the windows that call these after OnSourceInitialized. I still need to search the whole solution, XAML code-behind included. I could keep obsolete forwarding aliases, but that seems unnecessary unless something outside the solution uses these. A successful build is the real check that no callers were missed. After that, a quick manual check should confirm that the minimize and maximize boxes are still disabled as before.